Two comments in the quest player setup should describe values in the team's game-design terms rather than restate table identifiers. One is the fixed-parameter read stored in nCharacteristicBoldness; the other is the rank clamp used to index the FRIEND_ATTACK growth curve. No behaviour should change. Each reworded comment must still truthfully describe what the code reads and how it bounds the index.

Right now the setup reads a fixed parameter through LATEST_HUNT_REQUEST_ID into nCharacteristicBoldness, and the Japanese comment above it says it fetches the request-bonus target, the latest hunt request ID. Later, for the characteristic member, it computes nRankCurveID with Global.LimSub on the player's rank, subtracting 1. The result is bounded by CFixedGrowthCurveData.NUM_LEVEL - 1 and 0, then used to index arrayExperience of the FRIEND_ATTACK curve. The English comment there says the upper bound is the growth curve's last index. Both comments match the code literally today. The request is only to restate them in design terms: the value as the magic-enhancement parameter, and the bound as RANK_MAX. A sibling UI file gets similar comment rewording.

Since only comments change, there is nothing to run and no test pins new behaviour. The main risk is that the new wording is wrong. I still need to check whether the LATEST_HUNT_REQUEST_ID slot really holds the magic-enhancement value. I also need to check whether RANK_MAX is actually equal to NUM_LEVEL - 1. If either is not true, the comment would mislead readers, and I should keep the identifier-based description or mention both. A cheap safeguard, if RANK_MAX exists, is an assertion that it equals NUM_LEVEL - 1.